The tie-break, score-type and round-scoring-exists enumerations used by the scoring options form have had their members renamed in the shared libraries. The form still refers to the old member names, so it no longer builds. Please bring the form in line with the new names without changing what it does. Tournaments set up in older versions with a single 1-to-1 count-back range must still get the same reports. The tie-break dropdown must offer the same choices as before, and the round list must filter the same way with and without a team group.

The form does three jobs that touch these enums. The constructor inspects the tie-break setup. If the method is the ranges method and there is exactly one range, and that range runs from 1 to 1 with plain count-back, it treats the setup as count-back over the whole field. It then calls SetupForm with that value instead of casting the incoming method. ScoringTeamOptions fills cboTypeOfScore with keys built from TPPScoreType names. The round selector is loaded with a TPPScoringExists filter, and PopulateTieBreakMethod loads the PostProcess enum and removes two members by name. Every one of these uses a member name that no longer exists.

The cause is the rename, not a logic fault, so I want a mechanical translation that keeps behaviour. On the Infrastructure side, CountBackRanges becomes Ranges and CountBack becomes CardMatch. On the PostProcess side, CountBackAll becomes CardMatch, CountBack becomes CardMatch1stOnly and CountBackRanges becomes Ranges. The two enums did not rename the plain count-back member the same way, so I have to translate each reference against its own enum and not by search-and-replace. The same applies to TPPScoreType.Scoring, which becomes GrossNet. On the TPPScoringExists side, DontCare becomes AllRounds and MustToDo becomes Team. I'll reword the comments so they describe the new names: the legacy range check, the dropdown removals, and the team-group filter.

I could rewrite the legacy detection, for example by normalising the setup in the data layer. The task is only to keep compiling with unchanged behaviour, though, and the constructor already holds this compatibility rule in one place. So I keep the structure and only swap names. The constructor's fallback to the whole-field method has to stay. PopulateTieBreakMethod still removes the first-only and ranges items, so passing either of those into SetupForm would find no matching item.

There are edge cases. The else branch casts the Infrastructure value to the PostProcess enum by number. That only works if both enums still give each method the same underlying value after the rename, and I need to check both definitions. The score-type keys are strings, so they change from "Scoring:GrossOnly" to "GrossNet:GrossOnly", and the GrossAndNet key changes the same way. Any code that parses these keys, or any stored last selection using the old text, probably needs a look. Otherwise a saved choice could fail to reselect. Display texts stay the same, and the Stableford and Chicago keys are unaffected.

Other files are being updated for the same rename, such as the post-process, team options and course tree code. Beyond them, I'll search the project for any remaining uses of the old member names in this form's callers. That includes whatever reads the cboTypeOfScore value back and the code that consumes the round selector filter.

A test should pin down four things. First, a single range from 1 to 1 with card match under the ranges method makes the form select the whole-field card-match option. Second, a range that differs in any field does not trigger that fallback. Third, the tie-break dropdown lacks the first-only and ranges items. Fourth, the score-type keys match what the downstream parser expects for both gross/net modes. It is also worth asserting that each shared tie-break method has the same numeric value in both enums, so the cast stays valid.